There is no coverage today for registering a list-type variable from the output-condition form when one of the list rows is left blank. A user who defines a list for $1 with the value "East" plus an empty row, and who first presses 行削除 while the grid's new-row line is selected, should still get $1 registered with exactly those two entries, the blank one kept. Without a check, this path can quietly drop the empty value or the whole variable.

The form COutputConditionFrm builds variable items from its replacement grid, cdgvReplace, when the input type in cbInputType is List and btnRegister is clicked. btnReplacePartClear acts on the current grid row. Two things look fragile. An empty row might be treated as noise and skipped. Pressing the row-delete button while the current cell sits on the grid's trailing new-row line might throw, or might remove the real blank row above it. I want a test that fixes the behaviour: the blank entry survives, and deleting on the placeholder line is harmless.

The cleanest way is to drive the real form rather than reimplement its logic. The controls are private fields, so I read them by reflection with a small Field<T> helper using NonPublic | Instance binding. This needs System.Reflection and System.Windows.Forms in the test file. I build a CVariableMngr over an XML file in the test's work directory and a CSQLInformationMngr in UI_MODE whose WHERE condition references 【変数:$1】, so the form has a variable to edit. I show the form so the grid is live; without Show, row handling probably behaves differently. Then I add "East", add an empty row, move the current cell to the last row (the new-row line, assuming adding rows is allowed), click delete, and click register.

The assertions check that GetVariableItem(1, out item) returns true and that item.ItemNameList equals "East" followed by "". The comparison is exact, so a dropped blank or an extra placeholder entry both fail. Disposing the form inside a using block keeps the test from leaking windows.